The example host has no way to say which other apps are installed on the pretend device. Because of that, the LINE and WhatsApp share buttons are always hidden, and their posting path can never be exercised from the command line or from tests. I want a way to tell the host, at start, which packages count as installed. Then share flows that depend on installed apps can be driven and checked.

Right now Program parses --save, --seed, --resources and --online, and passes the last three plus the save path into Start. Start resets Host, sets the resources folder, prefs file and seed, copies the online flag into Native.NetworkConnected, and builds the scene. Nothing sets which packages are installed. So the scripts that decide whether to show LINE or WhatsApp probably always see none and hide those buttons. I'll add a command-line option that takes a comma-separated package list, default it to an empty array, and update the usage text. Start gets a string array parameter and copies it into Native.InstalledPackages, which is set the same way NetworkConnected is.

The Native side still needs a look, to confirm the install check reads that list, and the field has to exist there. World.Start in the tests calls Program.Start, so it needs a params string[] installed that it passes through. An empty default keeps existing tests unchanged. The share test should pin down both sides. With nothing installed, clicking the LINE button fails as inactive. After restarting with jp.naver.line.android and com.whatsapp, clicking LINE and WhatsApp produces Native.postLine and Native.postWhatsApp calls.